Converting a stack report to PDF misbehaves in several ways. A report without a stk_mac_BarCode element crashes instead of converting. After a page break, content keeps being placed using the previous page's vertical offset. A report that omits the optional RptType attribute is treated as if it gave 0, so its PDF is removed afterwards. Running a second conversion in the same process inherits state from the first. Each conversion should be independent and tolerate these omissions.

Right now the machine barcode file name comes from rootNode.SelectSingleNode("stk_mac_BarCode").InnerText. When the element is absent, that dereferences null and the conversion fails. I want to read it through the child-text helper GetChildNoeText. I still need to check that it returns something harmless, probably an empty string, for a missing node, so that GetImagePixelSize simply fails and w and h keep their fallback values. In the two page-break branches, AddPage is followed by resetting curY and curX to the page origin, but yOffset is left alone. Anything positioned from yOffset, such as the AddTextTable calls, then lands at the old page's offset, so I reset yOffset to pageTop alongside curY.

RptType defaults to 0, and 0 is the value that makes the code further down delete the generated PDF. A report that simply leaves the attribute out therefore loses its output. Changing the default to -1 means only an explicit 0 triggers removal. A non-numeric value still throws, as before. At the end of the conversion pdfGenerator is set to null, but hasStackSummary survives into the next call, so I clear it there too. Tests should cover a report missing the barcode element, a multi-page report's table positions, a report with no RptType that keeps its PDF, and two consecutive conversions.